In ColumnFilter mode, the filter definition comparer treats every pair of definitions as equal. Any deduplication or lookup using it collapses distinct column filters into one. Two column filters should count as equal only when they target the same column with the same value.

Right now `Equals` switches on `_compareMode`. In `FilterDefinitionComparerMode.AdvancedFilter` it compares `FilterType`. `ColumnFilter` and the default arm both return true. So a set or distinct pass built with this comparer in column mode keeps only the first column filter, and the others are silently dropped. The fix is to make the ColumnFilter arm compare `Column` and `Value`. Those are the fields a column filter sets, just as AdvancedFilter compares only what an advanced filter sets. I use `object.Equals` for `Value` so that null values and boxed value types compare by value, not by reference.

The hashing method still needs a look. It has to produce the same hash for pairs that are now equal, so it probably should hash Column and Value in this mode. I leave the default arm as is. A test should check that different columns, or the same column with different values, are unequal. It should also check that matching pairs, including ones with null values, are equal and hash alike.